The purchase-result popups and the in-game guard in GlobalUIManager decide which scene is active by comparing the game manager's class type with ids from a separate set of constants. Other scripts compare against their own, different enums. Because managers do not all report ids from one agreed scheme, these checks can silently fail to match. The star-package bonus and error popups then never open in the shop or single-play menu, or the early return during play is skipped. Every scene check should identify managers the same way, and the checks should work again.

Today, GlobalUIManager branches on `gameManager.GetClassType()` in four places. After a star-package purchase, it switches on the type to open the icon popup, wired either to the shop's or to the single-play menu's `StarPackage.Control_PurchaseBonusPopUpOpen`. On the fallback path it refreshes mileage when the type is `ClassType.eCT_ShopScene`. On a purchase error, it opens an OK popup wired to `Control_PurchaseError` for the same two scenes. Separately, it returns early when the type equals `ClassType.eCT_InGameBase`. All of these compare an int against constants that live apart from whatever the managers themselves return.

The root problem is bigger than this file. Across the project, `GetClassType()` is compared against a patchwork of enums: `CLASS_TYPE`, `eCLASSTYPE`, `GameClassType`, `MONOBEHAVIOUR_CLASS_TYPE`, `GAME_MANAGER_TYPE.SINGLE_PLAY_MENY`, `eMONO_BEHAVIOUREXTEND_CLASSTYPE` and others. Each has its own numbering, so a check only works if the manager happens to return a value from the same enum that the caller used. Nothing guarantees that, and a mismatch fails quietly: the `as` cast is never reached and no popup appears. I am moving every manager and every caller onto `GAMEMANAGER_TYPE`. `HDLSceneManager` will return `eGMT_PLAY_MANAGER`, `LeagueMainSceneManager` will return `eGMT_LEAGUE_MAIN`, and the other managers follow the same pattern. Here, the shop checks become `eGMT_SHOP`, the single-menu checks become `eGMT_SINGLE_MENU`, and the in-game guard becomes `eGMT_PLAY_MANAGER`.

I considered keeping `ClassType` and filling it with values that mirror the manager ids. That would still leave two sources of truth, which is exactly what drifted apart. So `ClassType` shrinks to the two ids for scenes this game does not have, `eCT_QuestBingoScene` and `eCT_PlayBallScene`. Those are negative so they never equal a real manager id, and code that still names them keeps compiling without ever matching. Because `GetClassType()` returns int, each enum member needs an explicit `(int)` cast. That is fine inside the `switch`, since a cast enum member is still a constant expression.

Edge cases: the `switch` must keep distinct case values, which holds as long as `eGMT_SHOP` and `eGMT_SINGLE_MENU` differ in the enum. I still need to check that `ShopSceneManager` and `SinglePlayMenuSceneManager` actually return those ids after this change. If they do not, the `as` casts will never be reached and the popups stay silent, just as before. `HDLSceneUI` and `SinglePlayMenuSceneUI` also return manager ids now. That only matters if something compares a UI's type against a manager's, so it is worth a look for any collisions. Any remaining callers that use the old enums also need converting.

A test should put each manager in place as the global game manager and check that the outcome follows. With the shop active, a successful purchase should open the bonus popup bound to the shop's `StarPackage`, and the fallback path should call `SetMileage`. With the single-play menu active, the bonus and error popups should bind to that scene's `StarPackage`. With `HDLSceneManager` active, the method guarded by `eGMT_PLAY_MANAGER` should return early. Another scene should take none of these branches.